The invasion proxy code is full of casts that convert values to the type they already have, such as the delays passed to timer callbacks and the rank comparison results. They add noise and hide the real types. We want them gone, with behaviour unchanged.

In the buff-close path and the basic-info refresh, `time` is computed by subtracting `(int)Game.GetTimeManager().serverTime` from another value. It is then clamped to at least 1 and passed to `AddCallback` with another `(int)`. Since `time` is a `var` from an expression that is probably already int, that second cast does nothing. The rank comparer `SortRankInfo` has a worse case. `(int)-a.killnum + b.killnum` binds the cast only to the negated first operand, not to the whole difference. That reads as if the result were being narrowed, which it is not. I'll drop these casts and leave the `(int)serverTime` casts alone, since those convert a value of another type.

Removing a cast is only a no-op if the operands really are int. I need to check that `killnum`, `killtime`, `buffBattleStopTime` and `nextTime` are int. If any were unsigned, negating it would widen the result and the comparer would stop compiling. A compile error there would be the signal to keep a cast. The same cleanup probably applies in the embattle window, where `SetStar`, `overdueTid.Add` and `totalSpeed` get the same treatment. A sort test should still order by kill count descending, and by kill time descending when counts tie.